Simulation is currently treated as active when its flag is set and the Caltevia device mode is HART filter. The real condition is the block mode: simulation should count as active only when the flag is set and the block is in Auto. Today the simulation state shown and used is wrong.

This dependency sets the target boolean to true when argument1 is true and argument2 equals ECalteviaMode.HART_FILTER. So the simulation-active state hangs on the device operating mode, and Caltevia.Common is imported although that enum is not reached through it. The block mode is the right gate, so argument2 should be compared against EBlockMode.Automatic. That enum lives in PrireLin.Services.ProtocolSpecific.Obtanor, which replaces the Caltevia.Common import. I'm not adding a separate filter-mode check, because the requirement is Auto alone. Argument2 presumably has to be rebound to a block-mode data object. That binding sits in the object wiring, which I still need to look at.

The companion rule that switches simulation off when the mode leaves HART filter needs the same move to EBlockMode.Automatic, comments included, so the two stay consistent. Tests should check three cases. With the flag true and the block in Automatic, the target is true. With the flag true and any other block mode, the target is not set true. With the flag false, the mode does not matter.